Designer windows and custom-drawn designer parts need a way to get the look and feel they should paint with. If the host IDE provides a look-and-feel service, they should match the IDE's theme. Otherwise they should use the default look and feel, so designer UI looks the same as its surroundings.

This namespace has designer windows drawn with the design-time skin, such as XtraDesignForm. Nothing here yet answers a plainer question: which UserLookAndFeel should a designer part paint itself in? I want one place that asks the service provider for DevExpress.Utils.ILookAndFeelService. If the service exists, the method creates a fresh UserLookAndFeel with no owner and lets the service call InitializeRootLookAndFeel on it, so the object carries the IDE's setup. If there is no provider or no service, it falls back to UserLookAndFeel.Default.

A new instance is better than initializing Default in place, because Default is shared. The designer also tracks changes to Default through UserLookAndFeelDefault's modified flag, and the service's setup would otherwise mark it as a user change. A null serviceProvider has to be handled without throwing. Callers across the design code probably still need switching to this helper. A test should check three things: a null provider returns Default, a missing service returns Default, and a present service gets called and yields a distinct instance.